The upgrading window no longer lines up with the reworked item and text-style models. The fragment total still looks up each slotted item's grade 1 fragment definition by the item's progress class and reads a dismantling amount. Fragments are now matched by the profile on the item's definition and carry a fragment value, so the count is computed from the wrong data. The window's text styles should also be built the same explicit way as the rest of the window. Wanted: a correct fragment total, and consistent, locale-aware text styles.

Today FragmentTotal walks every slot in _fragmentItems. For an occupied slot whose item the inventory still holds, it calls FragmentDefinition(1, item.Progress.Class), takes DismantlingAmount (counting a negative as 0), and multiplies by the stack amount in long. The item model has moved on. Fragment fitness is now keyed by the definition's Profile, as the gem code shows where MirProfile.All became ItemProfile.Standard, and the per-unit amount is now FragmentValue. So I look the definition up with _inventory.GetDefinition(item.ItemDefinitionId) and pass its Profile. I keep the clamp at zero, the long multiply, and the null fallback, because FragmentDefinition returns a definition only when exactly one fits. Edge cases stay as they are: empty slots, items that are gone, and ambiguous or missing definitions all add 0. The doc comment needs the new wording. I should check that FragmentDefinition's second parameter now takes a profile, and probably update any other caller that still passes a class.

For the styles, the two Segoe UI styles at 14 and 12 pass readingDirection by name and rely on the default alignment. The gem styles in the other part of this partial class now pass their alignment explicitly, Vortice.DirectWrite.TextAlignment.Leading for the heading, and give the reading direction positionally. I do the same here so all styles in the window are built one way, and no call depends on a default alignment that might not be Leading. The centred 13-point style already does this, so it stays as it is.

A test should pin FragmentTotal for a mix of slots: an empty slot, an item missing from the inventory, a definition whose profile matches no fragment, a negative fragment value, and a large stack. The expected sum comes from the profile lookup, not the class. The styles need only a check that they still render with Leading alignment in both reading directions.